Clearing an all-instances mole on the YAML parser does not work. If a test sets a detour such as `MYamlParser.AllInstances.OnAnchorString` and later assigns null to it, the parser apparently still goes through a detour instead of running normally. Code that runs afterwards, often in the next test, can then fail in a confusing way. Assigning null to any of these setters should fully remove the detour, so the real method runs again and the earlier delegate is never called. Tests rely on this to set up a mole and tear it down in a finally block.

Most instance setters under `AllInstances` in this moles class follow one pattern. `AddErrorString`, `OnAnchorString`, `OnDirectiveString`, `SetSinkSink`, `ValidateTagString`, `YamlVersionSetString` and the others each declare a local `molevalue` of exactly the property's delegate type. They assign it a new lambda of the form `(@this, x) => value(@this, x)` and pass that lambda to `MoleRuntime.SetMoleNonPublicInstance` or `SetMolePublicInstance` with a null instance. The generic `ScalarAppend` helper does the same with its `mole` parameter before calling `SetGenericMoleNonPublicInstance`. The static `IsValidTagHandle` setter builds no lambda, but it still copies `value` into a local before passing it on.

The lambda is the problem. It always produces a non-null delegate, even when `value` is null. So when a test writes `MYamlParser.AllInstances.OnAnchorString = null`, the runtime most likely receives a live detour rather than a request to remove one. That detour closes over a null `value`. The next parse that reaches `OnAnchor` probably calls through it and fails with a null reference, instead of running the real `OnAnchor`. The wrapper also adds nothing. Its parameter list and types are the same as the property's delegate type, so it only forwards the call.

My fix is to pass `value` (or `mole` in the generic helper) straight to the `MoleRuntime` call and drop the local and the lambda. The types already match, so this compiles and behaves the same for a non-null delegate. A null assignment now reaches the runtime as null. Whether `SetMoleNonPublicInstance` and the related calls treat null as "remove the detour" still needs a look. The new test expects exactly that, so I am relying on it.

I considered a smaller change: keep the wrapper and only guard it, passing null when `value` is null and the lambda otherwise. That fixes clearing, but it keeps a useless extra call on every detoured invocation. It also means the runtime never holds the caller's own delegate, which may matter if the runtime compares or looks up delegates. Passing the delegate through is simpler and treats null and non-null the same way. In `IsValidTagHandle` the copy into a local is harmless, but I remove it so every setter uses the same shape.

The generic `ScalarAppend` case needs care. The `argTypes` array holding `typeof(T)` stays as it is, and only the delegate argument changes. I will apply the same change to every `AllInstances` setter in this class that has the forwarding lambda. Any setter I miss would still break on null. Other moles classes in the project probably use the same pattern and are worth checking. Setters that really do adapt a signature are different. For example, instance-bound ones that ignore `@this` may still need a wrapper and a separate null check.

The test should set `AllInstances.OnAnchorString` to a delegate that records anchors, then parse "&a x" inside try/finally and assign null in the finally block. After that it parses "&b x" and asserts two things. The parse still returns "x", so the real method runs and nothing throws. The recorded anchors are exactly "a", so the cleared detour no longer fires.